When a pump configuration XML string fails to parse, or parses to something that is not a ConfigData, the pump currently loses its previously applied configuration. Its getters then fall back to defaults. A bad configuration string should leave the existing configuration untouched.

Right now the method calls XmlUtil.TryParse with ConfigData.Serializer and assigns the result cast as ConfigData straight to _configData. Only after that does it check convSucceed and null and return early. So a failed parse, or a result of the wrong type, still writes null into the field. The early return then skips UpdateConfigurationProperty, which leaves the notified properties out of sync with a configuration that has already been wiped. The null guards in the getters then hand back defaults instead of the last good values.

The smallest fix is to cast into a local, run the same check against that local, and assign the field only once the check passes. The call to UpdateConfigurationProperty stays exactly where it is. Tests should apply a valid configuration, then pass malformed XML and also XML of another type, and assert that the getters still return the earlier values. A valid second configuration should still replace the first.